Several shared fields and resource names in the plugin are misspelled or unclear. The download-kind marker is spelled `fileTpye`, the "download not complete" resource is `downloatNotCmplt`, and the two sync lock records are just `lockedPath1` and `lockedPath2`. I want these renamed to correct, descriptive names with no change in behaviour, so readers stop misreading the open and sync flows.

In this open command, the entry point clears the shared `Utilis.Instance.fileTpye` before showing the Egnyte window. `Open` then branches on it: "link" opens `Utilis.Instance.filePath`, "other" opens `Index.filePath`, and anything else falls through to the downloaded central. Other code sets the same field to "link", "links" or "other" and reads it: the validator, the download helpers and the progress window. The typo is in the declaration itself, so every reference carries it. The doc comment repeats it as well.

I'll rename the field to `fileType` on `Utilis` and update every reader and writer, plus the comments that name it. No string values change, so behaviour stays the same. In the same pass I'll rename `downloatNotCmplt` to `downloadNotComplete` where the download helpers use it. In the sync handler, `lockedPath1` and `lockedPath2` become `lockedCentralPath` and `lockedDatPath`, which says what each one holds. The declarations on `Utilis` and the resource entry still need a look so they match, and any remaining reference will fail to compile. That build is the check. A quick manual run of opening a link, a plain file and a central is enough.